The document controller in the MVC project no longer builds against the shared domain and utility code, which has moved on. The attachment helper now returns its files as a list, two members of the document-source enumeration have been renamed, and the helper that merges a date and a time now takes an extra argument. Until the controller is brought in line, the web project cannot build. Uploading, moving, icon lookup and Dropbox import must keep working as they do now. Uploaded files should still be tagged as user uploads, and date entries should still convert to UTC in the user's time zone.

The controller is written against the old shapes of several shared APIs. GetFileAndSave stores the result of DocumentAttachment.GetFiles in a FileInfo array, iterates it, and inserts one Document per file with Source set to DocumentSourceEnum.UploadedFile. Two places turn a posted date and time into UTC. They call DateTimeUtils.TransformDateAndTime2DateTime(d, time), take .Value, and pass it through TimeZoneInfo.ConvertTimeToUtc with user.TimeZone. The icon-URL method branches on UploadedFile and on GoogleDrive, OneDrive and DropBox. The Dropbox import builds its Document with Source = DocumentSourceEnum.DropBox. All of these now break: GetFiles returns List<FileInfo>, the uploaded-file source member is now Requestor, DropBox is now Dropbox, and the transform helper expects a third bool.

The fix is to follow the new signatures rather than work around them. I type the local as List<FileInfo>. The foreach over it needs no other change. Every reference to the enum members gets the new names: the upload insert, the icon branch that checks content types for uploaded documents, the cloud-source check that returns SourceIconUrl, and the Dropbox import. I could convert the list back to an array, but that would only add a copy for no gain.

The new bool on TransformDateAndTime2DateTime is the part I need to be careful with. I pass false at both call sites, intending to keep the conversion these actions did before. I still need to read the helper to confirm what the flag controls and that false really matches the old default. If it does not, dates posted here would shift silently. The branches that fall back to DateTime.UtcNow when parsing fails stay as they are.

One risk is stored data. If Source is saved as its integer value, the renames are harmless only if the underlying numbers did not change. That needs a look at the enum definition and at any code that stores the name as a string.

Other controllers and helpers probably reference the old member names too and will need the same renames. The dashboard and report code being reorganized alongside this may touch these enums as well.

A test should pin down three things:
- GetFileAndSave creates documents with Source equal to Requestor for each pending attachment.
- The icon lookup still resolves content-type icons for Requestor documents and returns SourceIconUrl for Dropbox ones.
- A posted date and time converts to the same UTC instant as before for a user in a non-UTC time zone.